The absent-fine grid on the security settings page fills rows by the order in which stored fine rows come back from the database, not by their day. A Monday fine can therefore show up under Tuesday, or the other way round, whenever rows come back in a different order. Each stored amount should appear on its own day's row. Separately, a save that fails here shows nothing at all. It should show "Not Saved".

Right now, loading the fine grid reads every row of absent_fine_amt and writes result row n straight into spread row n. Result column k goes to spread column k, for k from 1 to hours. The row order is whatever the select returns, and day_value is never consulted, even though column 0 of the sheet already holds the day names. So I'll find the target row by matching each result's day_value against the text in Cells[dayRow, 0], scanning the first 6 rows. If no row matches, dayRow ends at 6. I'll add a dayRow < 6 guard on the inner loop so an unknown day writes nothing and doesn't index past the sheet. I prefer this over adding an ORDER BY, because an ORDER BY would still depend on every day being present and sorting the same way the sheet lists them. A stored "0" still stays blank.

The other piece is the empty catch near line 529. Like the catches elsewhere in this page, it should set imgAlert.Visible and lbl_alert.Text to "Not Saved". The test should insert Tuesday before Monday and check that 10 lands in row 0 and 7 in row 1, with column 2 still blank.